NarrowVentanasGlassPane is hard to follow because it leans on terse local names. `tr` holds the pane's transform, `mf` its MeshFilter, and `target` the cached scale. This function shrinks glass panes by world-space meters, and it is easy to get wrong. The same cryptic naming shows up elsewhere in the plugin. I want these locals to have descriptive names so the scaling logic can be read and reviewed without having to decode abbreviations. Behaviour must stay exactly the same: the same panes, the same scale factors, the same caching.

Today NarrowVentanasGlassPane works on the pane through `tr`. It checks `_ventanasGlassTargetScale` by instance ID and writes the stored `target` back into localScale. If nothing is stored, it reads the mesh through `mf`, measures how vertical each local axis is with `tr.TransformDirection`, and turns the chosen bounds span into world points with `tr.TransformPoint`. It then multiplies one component of localScale and records the result. The logic is fine; the names are the problem. With `tr` and `target` side by side, it is easy to misread which value is the cached target scale and which is the live transform. That matters here because the comments stress that the stored scale is reapplied, not recomputed.

The plan is a pure rename. `tr` becomes paneTransform, `mf` becomes meshFilter, and `target` becomes targetScale. A bigger refactor is tempting, for example pulling the three axis-verticality measurements into a helper, but I'm keeping it to names. This pass is meant to be reviewable as behaviour-neutral. The same kind of rename is happening in other files at the same time: the chandelier setup, the hay bale hitbox, the sway materials and painting bounds, and the mesh-presence check. A single cautious style across all of them keeps review simple.

Edge cases are only about scope. The new names must not shadow or collide with anything else in the method. `scale`, `mesh`, `start`, `end`, `axis` and `factor` already exist, and `targetScale` is in scope for the whole method body, not only inside the TryGetValue branch. A test, if any, should pin down the outcome. A pane narrowed once keeps the same localScale as before. A second call after a transform reset restores the cached scale. A pane with no mesh is left unstored.